In the BC0203 child listing report, a child who has both a row with quanly_vanglai 0 and a row with quanly_vanglai 1 shows up twice in the output. The two entries differ only in that flag. This inflates the list and confuses anyone reading it. Each such child should appear once. The merged entry should carry the higher quanly_vanglai value, so a child managed as a visitor in any of its rows is still flagged that way. Children are still grouped by their displayed fields, as they are today.

The method runs string_sql through Query<DanhSachDoiTuongBC0203> and groups the rows by an anonymous key. The key holds every displayed field: name, code, birth date, parents, guardian, phones, caregiver, address parts, ethnicity, quanly_vanglai, ngung_theo_doi and is_active. It then builds one DanhSachDoiTuongBC0203 per group and copies each field from the key. Because quanly_vanglai is in the key, two rows for the same child that differ only in that flag land in separate groups. That is exactly the duplication the existing comment describes.

The fix is to remove quanly_vanglai from the grouping key. Its value then comes from the group as group.Max(z => z.quanly_vanglai), so a group with 0 and 1 reports 1. I am keeping the value-based grouping and not switching to doi_tuong_id. The comment says the report merges by displayed value, so two children whose fields all match still become one entry. Changing that is outside this task. Max only works if quanly_vanglai is a comparable type. If it is nullable, Max skips nulls and returns null only when every row is null, which seems acceptable. I still need to check the property type on DanhSachDoiTuongBC0203. The comment above the loop has to be rewritten to describe the new behaviour.

Rows that differ in ngung_theo_doi or is_active still split into separate entries. That is unchanged and not part of this request. Whatever code consumes the resulting groups beyond what I can see should be checked to confirm it does not use group.Key.quanly_vanglai. A test should feed two rows for one child that are identical except quanly_vanglai 0 and 1, and expect exactly one entry with value 1. Another test should check that a child with only 0 rows keeps 0.